XSL transformation is currently done through `ZenteVex.Form.XSLTransformationHelper`. That places a general-purpose utility inside the Form namespace. The package, view, service, form and admin code all depend on it. Every caller should use a single shared helper that lives outside Form, so that transformation is not tied to the forms code. Transformation results must stay the same.

In this file, three places call `ZenteVex.Form.XSLTransformationHelper.TransformToString`. One transforms attachment XML against a temp XSL file written on the server. One transforms the form XML with the chosen XSL. One builds process markup when both the process XML and its XSL filename are non-empty. Other files use the same helper, all through an unqualified name: the View markup builder, a Service report body, the Form code itself, and an admin transform operation. The helper belongs in `ZenteVex.Plugin`, named `XslTransformationHelper` to follow normal casing.

I am fully qualifying each call rather than adding a using directive. That keeps the call sites unambiguous while the old Form type may still exist in parallel. The signature stays (xml string, xsl filename) and returns a string, so the surrounding logic, temp-file handling and null/length guards do not change. I still need to check that the project references the Plugin assembly and that the old helper is either removed or forwards to the new one. A test should confirm that the same XML/XSL pair produces output identical to before.